Parts of the main form and its helpers are hard to read and maintain because many names say nothing about what they do. Examples are a one-letter method that applies the diagnostics setting, two tiny classes that only carry state into the package verification step, and a one-letter static class that writes the diagnostics flag file. The parsed update manifest uses a media type name, and the speech dialog's action button and device list are named as a close button and a mode selector. Everything should read for what it is, with no change in behaviour.

Today `k()` sets `diagnostics.Enabled` from `isDiagnosticsEnabled` and, when a player exists, dispatches a `ToggleInvoker` through `InvokeSafely`. The nested classes `ho` and `hp` act as a hand-built closure. `ho` holds the manifest in field `A`. `hp` holds that `ho` plus a package path `sn`, and its `A()` calls `UpdateInstaller.VerifyPackage(sn, sm.A)`. `FetchToFileAsync` fills both and passes `launchContext.A` to `Task.Run`. The result of `ParseManifest` is typed `MediaSource` even though what it carries is an update manifest: `version`, `packageUrl` and `size`. The static class `g` with method `A(path, flag)` writes "1" or "0" to the diagnostics flag file.

The plan is to rename everything in place. `k` becomes `ApplyDiagnostics`, the manifest type becomes `UpdateManifest`, and `g.A` becomes `DiagnosticsFlag.Write`. I am dropping `ho` and `hp` entirely. `FetchToFileAsync` can keep the manifest as its parameter and the path in a local `packagePath`. A lambda passed to `Task.Run` then calls `VerifyPackage(packagePath, manifest)`. I could keep the classes and only give them better names, but they exist purely to capture two values, and the compiler already does that capture. Keeping them would leave a pattern nobody would write by hand.

The speech dialog needs the same treatment. Its handler `OnCloseButtonClick` reads the selected `SpeechEngine.InputDevice` from `ModeSelector` and runs recognition on a worker. It disables `CloseButton` and `ModeSelector` during the run and re-enables them in `finally` unless `IsStopped`. That button is an action button and the combo box lists input devices, so the handler and the fields become `OnActionButtonClick`, `ActionButton` and `DeviceSelector`. The dialog-building code and the state class also need `InvokeAction` and `OnInvokeRequested` renamed to `RefreshAction` and `OnDialogActivated`. Elsewhere the player's `SetBoolProperty(true)` gets the clearer name `RequestLogMessages`. Every caller of `g.A`, every use of `MediaSource` and the `ParseManifest` signature still need a look, so that nothing is left on the old names.

Behaviour has to stay identical. The lambda captures `packagePath` and `manifest`, and neither is reassigned after the download, so verification sees the same values the old `hp` instance held. A test should pin down several things. The update check still returns early when the manifest version is not newer than the assembly version. The download still rejects a Content-Length that differs from `manifest.size`, and rejects a stream longer than it. `VerifyPackage` receives the downloaded file's path and the parsed manifest. The flag file holds "1" or "0" to match the flag. The speech dialog disables both controls during recognition and restores them afterwards unless it has been stopped.